The FindTransform helper in ShootingSequence is hard to read. It drives a raw enumerator by hand, keeps a result variable, and repeats casts that the return type already covers. The call sites in the raycast hit handling also add casts they don't need. I'd like this cleaned up into plain, idiomatic C#. The lookup and the cowboy-hit behaviour must stay exactly the same, so the code is easier to maintain without any change in gameplay.

Right now FindTransform first checks whether the parent's own name matches and returns it through a result variable. If it doesn't match, it gets an IEnumerator over GetComponentsInChildren(typeof(Transform)), steps through it with MoveNext, casts every element to Component and then to Transform, and returns the first one whose name matches. A try/finally disposes the enumerator if it implements IDisposable, and the method returns null when nothing matches. The loop with its manual dispose is exactly what a foreach does, and foreach with a Transform loop variable does the cast for me. So I can return parent early, loop with foreach (Transform c ...), return c on a match, and return null at the end. The order and the null result stay the same. GetComponentsInChildren normally includes the parent itself, so a matching parent would be found either way, and the early check only short-circuits that.

In the "cowboyrun" branch, both calls wrap FindTransform's result in a (Component) cast before calling GetComponent and renderer. Transform is already a Component, so those casts do nothing and can go. The cast to SkeletonAnimation stays. If "cowboy" is missing, the result is null and the code still throws as it did before, so that behaviour is unchanged. A test should pin down that a matching parent is returned, that a matching child is found, and that an absent name yields null.